Hardware on the system diagram whose system model content declares custom content (a positive CustomContentCount symbol) never shows that content. Its custom group and rows do not appear in the parts view, and there is no way to rebuild them when the content changes. The hardware should show the custom group its provider supplies, with one row per item, and should not duplicate the group when rebuilt. When the provider's item count disagrees with the declared count, the hardware should show that many "not available" rows and report the mismatch. The file must also build against the current toggle and content APIs.

Right now the hardware source model builds its group diagrams only from adoptable catalog kinds. That path goes through `systemModelContent.InternalsIfDefined()` when the content can add child processes and its internals are a rooted process. Nothing reads `SystemHardwareSymbols.CustomContentCount`, so hardware that declares custom content gets no group for it. The file also no longer lines up with its dependencies. It reaches the collapsed parts view toggle through `FeatureToggles.SystemDiagramFeatureToggles`, and it calls `InternalsIfDefined`, which is now `GetInternalsIfDefined`. I'll write the toggle as `NationalInstruments.SourceModel.SystemDiagramFeatureToggles` at all three call sites: `CanChangeVerticalSize`, the vertical-size getter, and the icon/visibility setup further down. Using the full name avoids any clash with a `FeatureToggles` name visible from this namespace. The behaviour of those checks stays as it is.

In `AddHardwareDiagram`, the two calls to `InsertComponentOfType` get an explicit `<SystemHardwareDiagram>` type argument. My guess is that inference no longer settles on the intended overload or type once the surrounding types change. Naming the type keeps the default-group-on-top rule unchanged: index 0 when `IsDefaultGroup && InherentResourcesTop`, otherwise the requested index.

For the missing feature, I'm adding an internal rebuild entry point that does nothing unless `SystemModelContent` is rooted. It reads the count with `GetValueOrProvidedSymbolDefault`, treating null content as 0, and returns early when the count is not positive. Otherwise it asks the content's `CustomSystemHardwareGroupService` for the group. If the group's `Contents.Count` equals the declared count, it adds a group diagram under the group's header with one `LeafContent` per item, carrying its name and icon path. If the counts differ, it logs through `Log.ReportErrorInternal` and builds a group under the localized "not available" header instead. That group holds exactly CustomContentCount empty leaf rows, so the hardware keeps the size the model expects.

I want rebuilding to be repeatable, so the helper that creates the group diagram first looks among `Components` for a `SystemHardwareGroupDiagram` whose group has the same unique id. If one exists, it removes it before adding the new one. The group itself comes from `SystemHardwareGroupProvider.CreateOrRetrieveSystemHardwareGroup`, so the same id maps to the same group object. I insert through `AddHardwareDiagram` rather than adding the component directly. That way the ordering rule and the `LayoutManager` notification apply the same as for catalog groups.

One edge worries me. `QueryService<...>().First()` throws if content declares a positive count but no service is registered. A positive count without a provider is probably a configuration error, and a loud failure is acceptable there, but it is worth confirming. Callers also need a look. Something has to invoke the rebuild when the hardware is created or when the count symbol or provider contents change. This file gives no trigger, so I need to find where those events already arrive.

Tests should pin down several cases. A count of 0 or null content adds no group. A matching count yields one row per item with the right name and icon under the provider's header. A mismatched count yields exactly CustomContentCount empty rows under the "not available" header and reports the error. Calling the rebuild twice leaves a single group diagram for that id. An unrooted content is left untouched. I'd also keep a check that the toggle-gated vertical-size behaviour is unchanged.